When a banner database call fails, the data access methods run the same stored procedure a second time. A failed insert, update, reorder or delete can therefore be applied twice, and the exception from the second attempt reaches the page uncaught. A failed call should run once, give callers a plain "nothing" result (null or 0) and throw nothing. The same fix applies to the team, gallery, client logo and testimonial classes.

Each banner method calls Mst_Sp_BannerData inside a try, has a catch and a finally that calls ObjSql.Disconnect(), and then has a trailing return that calls ObjSql.GetDatareaderProc, ExcuteProce or GetDsetProc with the same param. The success path probably returns from inside the try, so that trailing line runs only after a failure. It repeats the call outside any catch. That is the cause of both symptoms: writes can be sent twice, and a second exception escapes even though the catch was meant to handle the first one.

I'll keep the catch-and-continue shape and make the trailing return a sentinel: null for reader and DataSet methods, 0 for int methods. Rethrowing from the catch would change what callers must handle, and it wouldn't match the sibling classes, which get the same sentinel fix. Callers that use a reader or DataSet without checking for null still need a look. For methods that read a value through the int return, 0 on failure can look like a real result. A test should make the procedure throw and then check three things: it runs exactly once, the method returns null or 0, and no exception escapes.